Several methods in this ChangeProduct behaviour still use throwaway local names such as _tmpDto, _tmpObj, _tmpMeshFilter and tempPos. These names say nothing about what the variables hold: a room point, the wall's A-side mesh object, a light's target position. That makes the floor-corner collection, the light-height updates and the wall-length measurement harder to read and review. Please give these locals names that describe their contents, and drop a temporary where it is only assigned once and used once. Behaviour must stay exactly the same. This is a readability cleanup only.

The floor-outline loop walks _roomDto.PointGUIDList and looks up each point through ShareMethods.GetPointDataByGUID. It skips null or deleted points. It keeps a point as a corner only when GetWallsByPoint returns both lists and their counts sum to more than one. The looked-up point is named _tmpDto, which hides the fact that it is the RoomPointDto the whole block depends on. I'll call it _pointDto. That rename covers the null and DeleteStatus check, the GetWallsByPoint call, and the two Vector2 additions. The one for _list2DPoints divides by ShareMethods.exceptNum, and the one for _point does not. Both stay as they are.

In the sun-saving and light-saving paths, tempPos is built from curClickLight's current localPosition x and z. Its y comes from marginFloor divided by exceptNum and furnitureScale, and it is assigned once to curClickLight.transform.localPosition. A named variable adds nothing there, so I'll assign the new Vector3 directly. One point matters: the constructor reads localPosition.x and .z before the assignment, just as it does now. Inlining does not change the order of evaluation. In the light path, threeDJianTou is then set from the updated localPosition, which also does not change.

The fine-tune light path is different. tempPos is used twice there: once as the origin of Physics.RaycastAll straight down for a "LightRange" hit, and again as the new localPosition when _isTmpAction ends up false. Inlining would build the vector twice and hide the fact that the raycast and the move use the same point. So here I keep the variable and call it lightPos. The comment about marginFloor being stored even when the move is refused still holds, and I leave that ordering alone.

The two BespreadGuiZaoNi-style blocks fetch the "WallMesh_A" child of _wall3Dgobj and read mesh vertices 2 and 3 to get _lengthResult. _tmpObj and _tmpMeshFilter become _AChildObj and _AMeshFilter, which fits the existing AChildP2 and AChildP3 naming. One block checks against ShareMethods.currentClickRoomGUID and the other against _productDto.RoomDtoGuid. Those conditions don't change. I'll apply the same names in both blocks so they read alike.

Edge cases: the new names must not clash with other locals in the same scope. _pointDto, lightPos, _AChildObj and _AMeshFilter each need a check against the rest of their enclosing methods. If there is a B-side block nearby, it probably uses parallel names, and I should confirm that _AChildObj doesn't shadow anything there. The tempPos in the sun and light paths sit in different methods or branches, and since I'm removing them entirely no conflict can arise. All of this is local, so nothing outside the file needs to change.

For tests, the behaviour to pin down is unchanged results. Given a room with points joined to one wall and to two walls, only the latter should appear in both point lists, with the same scaling as before. Saving sun and light settings should put curClickLight at the same x and z with the recomputed height. The fine-tune path should still store marginFloor every time, but move the light only when the LightRange check leaves _isTmpAction false. Wall-length measurement should return the same distance between vertices 2 and 3. A successful compile with no shadowing warnings is the main check.